When fetching a friend's scores fails, the game asks again right away, and keeps doing so for as long as the error persists. That can loop forever and flood the Facebook API. Failed score requests should be retried at most three times, then given up.

Right now, when the scores callback in Friend sees `result.Error`, it logs the error and immediately calls `FB.API` for "/" + id + "/scores" again, with the same callback. Nothing counts these attempts and nothing waits between them. A persistent failure, such as a bad id, a revoked permission or no network, therefore becomes an endless request loop. FacebookController has the same pattern in both of its callbacks and needs the same fix.

I'll keep a per-instance `retries` int and only reissue the request while `retries++ < 3`. The post-increment means the first request plus three retries are sent, and then it stops after logging. A delay or backoff would be a larger change, and a simple cap already ends the loop. Whether Friend's counter should be reset before a fresh `getScore` call still needs a look. A test should force a persistent error and check for exactly four requests, with every error logged.